Bags shown from the shop sometimes keep the scene bag texture left over from an earlier showing instead of their own. The follow movement also swings along a curve rather than heading straight at its target. Shop bags should always show their original texture, and following should travel in a straight line.

When the bag is shown and it is not coming from the shop, the show handler applies GameEntry.GameData.CurrentSceneBagTex through ChangeTexture. When it is from the shop, nothing is applied. ChangeTexture probably writes into the renderer's property block, which outlives a hide and show, so a reused entity keeps the old scene texture. The fix is to apply originalTex explicitly in the shop case rather than trying to clear state on hide. There is a second problem: originalTex is read from mrenderer.material, which in Unity clones the material per renderer. I will read sharedMaterial instead. That gives the same main texture without creating a stray instance. The related bag class that picks its block through MatBlockIndex reads the texture the same way and needs the same fix.

The follow update calls Vector3.Slerp on positions. Slerp treats positions as directions from the world origin, so the path bends around the origin instead of closing in directly. Lerp with the same 0.05 factor matches the comment: 5% of the remaining distance each frame, frame-rate dependent, as it is now. A test should show the same entity first in the scene and then from the shop and confirm the shop showing uses the original texture. It should also check that following moves along the straight line to the target.